When a probe config is built from an outbound whose sockopt has a blank dialerProxy (for example a single space), the probe builder still treats it as a chain reference. It prefixes the value, and the outbound is not bound to the probe interface. A blank dialerProxy names no outbound, so it should be left untouched, and the outbound should be bound like any unchained one.

Right now the prefixing step in the Vpn config code rewrites sockopt.dialerProxy whenever the key exists and its value is non-null. A value of " " therefore becomes the probe prefix plus a space. That points at an outbound that does not exist. It probably also makes the binding logic see the outbound as chained, so it gets no "interface". I'll change the condition to skip values that are null, empty or whitespace after Convert.ToString. I'm choosing that over a plain null check because xray would treat such a value as no dialer anyway. I don't want to trim or delete the field, because the user's config should pass through as written.

The test builds a probe with a single vless outbound whose dialerProxy is " " and passes BuildProbe the interface "eth0". It asserts that dialerProxy is still exactly " " and that sockopt["interface"] is "eth0". Whether the interface assignment really reads the rewritten dialerProxy still needs a look. The test pins down that result either way.